The WebDAV client in this namespace breaks against several ordinary servers. Downloads fail whenever a response has no Content-Length header, such as chunked transfers, or reports a length too large for a 32-bit integer. Deleting a resource is reported as a failure when the server answers 204 No Content. Directory listings ignore the intended Depth of 1, so results depend on the server's default depth. The file-download and XML-loading paths also leave responses or readers open. These calls should behave correctly across servers and release their connections.

Several GET-based methods begin the same way. They issue HTTPRequest, record the status code, and then run int.Parse over response.GetResponseHeader("Content-Length"). That parse is the weak point. A chunked response has no Content-Length, so GetResponseHeader returns an empty string and int.Parse throws. The surrounding catch then turns a download that would have worked into a failure. A body larger than int.MaxValue also overflows. HttpWebResponse already exposes ContentLength as a long, and it returns -1 when the header is absent instead of throwing, so I switch to that and make lengthOfMsg a long. I still need to check how lengthOfMsg is used further down in each method. Any loop or comparison that relies on it must tolerate -1 and the wider type. The copy loops read into a 4096-byte buffer, so they probably read until the stream ends anyway, but I will confirm that.

In the method that writes to localPath, the HttpWebResponse is declared inside the try and never closed. On .NET, leaked responses hold connections in the ServicePoint pool, and after a few of them later requests to the same host hang. I hoist the declaration above the try, initialise it to null, and close it in a finally when it is not null. That covers both the success path and the exception path. I could have wrapped it in a using block, but the existing catch parses the status code out of the exception message, and keeping the try/catch shape intact is the least disruptive option. The other GET methods probably have the same leak and deserve a look, but I am limiting this change to the download method.

The XML loader creates an XmlReader from the URL with a credentialed XmlUrlResolver and never disposes it. Wrapping the reader in a using statement around tresult.Load is the obvious fix and changes nothing else about the flow.

For DELETE, the success check accepts only status 200. RFC-compliant WebDAV servers commonly answer 204 No Content, and right now that falls into the failure branch. I accept both 200 and 204 and keep the same status-message formatting. I will leave other 2xx codes such as 202 alone for now, because treating an accepted-but-pending delete as done is debatable.

Both PROPFIND methods build a dictionary holding Depth set to 1 and then pass null for the headers argument to HTTPRequest, so the dictionary is never used. That is clearly a slip. Without the header, servers fall back to their default depth, which is often infinity. Some servers refuse that outright, and others return a huge tree. Passing dict fixes both methods. I should check that HTTPRequest actually applies that dictionary as request headers, and that it handles Depth correctly given that HttpWebRequest restricts some header names.

Tests should cover several cases. A download from a server that uses chunked encoding with no Content-Length must succeed and produce the full file. A DELETE answered with 204 must return true with the message "204: No Content". A PROPFIND request must carry the header "Depth: 1". Repeated file downloads against one host must not stall, which shows the responses are being closed.